The field check inside custom field group validation in CustomFieldsProcessor is a hand-written loop with a temporary variable. It reads unlike the query-style call for dropped ids next to it. Make it consistent and more compact, with exactly the same validation results and order.

Today the group validation walks fieldGroup.Fields in a For Each. For each field it collects the other fields, compared by reference with IsNot, into a lazy query. It passes their names and sort orders as lists to ValidateCustomField and appends the returned items. The next line already gathers delete checks with droppedIds.SelectMany. I plan to express the per-field check the same way: a small lambda that yields a field's siblings, fed into fieldGroup.Fields.SelectMany. I prefer this to keeping the loop so the two item sources read alike, and it drops the loop-scoped variable.

The behaviour has to stay identical. Exclusion is still by reference, so two distinct fields with equal names still see each other as siblings. SelectMany keeps field order, so items come out in the same sequence. AddRange enumerates at once, before items.Count is checked, so laziness is not a concern. The sibling query is evaluated once for names and once for sort orders, just as before. A test should pin down that duplicate names or sort orders in a group still produce the same validation items.